The hero fight-selection screen still reaches the player's data through `GameContext.Instance().PlayerManager()`. The rest of the client is settling on `GetPlayerData()` as the single way to get at the player's heroes, fight lists, helper lists and profile icon. This screen should use that same accessor everywhere it touches player data.

Nothing about how it behaves should change:
- which heroes it offers in fight mode and in friend mode,
- how it orders them,
- which icon resources it releases when it closes.

Leaving it on the older entry point keeps two ways of reaching the same data alive and blocks retiring the old one.

The screen asks the context object for player state in four places.

- **`OnDestroy`** gathers icon names for every hero in any fight list (via `GetAllFightList(FIGHT_LIST_TYPE.UNKNOWN)`), every helper (via `GetHelperList()`), and the player's big profile icon. It needs these to decide which loaded resources to keep or drop.
- **The loading routine** builds `mAllHeros` from `GetSoldierSeverList()`, filtered by `IsSoldierInFight` and `IsSoldierInHelpList`.
- **The loading routine** also reads `GetFriendsHerosList()` and indexes it with `mFriendsIndex` before it branches on mode.
- **The sort** reads that same friend list again, so the current friend-slot hero comes first.

Every one of these calls goes through `PlayerManager()`.

The problem is naming, not behaviour. Other call sites already go through `GetPlayerData()`, and the wider effort is converging many overlapping accessor names onto one canonical set. This screen is one of the holdouts. As long as it calls `PlayerManager()`, that accessor cannot be removed or narrowed.

One option is a forwarding `PlayerManager()` shim that returns the same object, so nothing here has to change. The other code leans that way in places, with alias methods that just delegate. I would rather move the call sites, though. A shim keeps the duplicate name alive indefinitely, and it hides which screens still depend on the old path. The edit here is purely mechanical: same receiver chain, same method names on the returned object, same arguments. Only the accessor on the context changes.

Before I do this, I need to confirm one thing. The object returned by `GetPlayerData()` must expose every method this screen uses, with the same signatures and the same backing state:

- `GetAllFightList`
- `GetHelperList`
- `GetPlayerProfileIconID`
- `GetSoldierSeverList`
- `GetFriendsHerosList`
- `IsSoldierInFight`
- `IsSoldierInHelpList`

If it is the same instance `PlayerManager()` returned, nothing shifts. If it is a different object with its own copies of these lists, the filtering would silently diverge, and I have to check that.

I am deliberately keeping `GameContext.Instance()` rather than switching to `GetInstance()` as some other files use. That is a separate rename and shouldn't ride along here.

Some edge cases carry over unchanged, so they must still hold after the swap:
- The friend-slot value `-1` means no hero is assigned.
- Friend mode keeps a hero that is already a helper only when it is the one assigned to this slot (`tFriendsIndex != -1 && tFriendsIndex == tSoldier.Uid()`).
- The friend list is indexed directly by `mFriendsIndex`, with no bounds check. That is existing behaviour I am not touching.

Since this file calls `PlayerManager()` several times, any other remaining callers in the project probably need the same treatment before the old accessor can go. A project-wide search is the next step.

A test should pin down that behaviour is identical before and after:
- In fight mode, the list excludes heroes that are fighting or helping.
- In friend mode, the list additionally includes exactly the helper assigned to the current slot, and that hero sorts first.
- With a `-1` slot, no helper is included.
- On destroy, the same set of icon resources (fight heroes, helpers, profile icon) is treated as still in use.